In the download routine, the reader that opens the input file is named `inputLine`. The name suggests a single line of text, but the variable holds the open file stream, so the read loop and cleanup code are confusing to follow. The variable should have a name that plainly says it is the file reader, and the download behaviour must stay exactly the same.

The download method declares a StreamReader as `inputLine` before the try. It assigns it from `new StreamReader(inFile)` and reads the header and then each macro line from it. It also declares a separate string `inLine` for the current line, so `inputLine` and `inLine` sit side by side with very different meanings. That invites mistakes. The reader is closed explicitly after the loop, and again in the finally block behind a null check. The comment there already talks about closing "the file", so calling the variable `inputFile` matches how the code is described and makes it clearly different from `inLine`.

This is a pure rename inside one method. I have to update the declaration, the assignment, both ReadLine calls, the explicit Close, and the Close in the finally block. If any of these is missed, the build fails, so the compiler catches it. Nothing else in the method changes, including the double Close on the normal path. A test only needs to confirm that a download still reads the header and all the lines as before.